The NPC setup and cost display in the skill slot purchase popup are hard to read. The local variables have generic names like `gameObject`, `component` and `num` that say nothing about what they hold. `gameObject` also shadows the inherited member of the same name. The purchase-type check compares the enum against a bare `0` instead of its named value. I want these spots to read clearly, with names that describe their contents and the named enum value in the check. Runtime behaviour must not change at all, so that later work on this popup is easier and less error-prone.

Right now the popup spawns the ring-girl NPC through `Mesh2DAnimation.CreateMesh2DAnimation` into a local called `gameObject`. It scales that object to 8 by 8 by 1 and turns it 180 degrees on Y. It then fetches the `Mesh2DAnimation` component into a local called `component` and switches its mouth off. Later the popup picks the daily or weekly clan spirit cost, depending on whether `OpenSlotCount` equals 1, casts the double constant to int, and formats it with "n0" into `_moneyLabel`. That int lives in `num`. None of these names say what the value is. `gameObject` is the worst, because inside a MonoBehaviour-derived class it hides the component's own `gameObject` property, which invites mistakes.

I'll rename them to `npcObject`, `npcAnimation` and `spiritCost`. Each rename stays inside its own block, so nothing outside the method is affected. The null checks, the transform values and the ternary stay exactly as they are.

The other readability issue is `_purchaseType != 0`. `_purchaseType` is used as the subject of a `switch`, and the switch's case labels probably reference `PurchasePopupType` members. Comparing it to a literal zero hides intent. I'll compare against `PurchasePopupType.Invalid` instead. This only keeps behaviour if `Invalid` is the enum member with value 0, so I still need to check the enum declaration before relying on it. If `Invalid` had some other value, popups of that type would suddenly skip the label setup, which would be a real regression. The existing comment already describes this as the "zero purchase type" case, so it still reads correctly and can stay.

I'm choosing renames over restructuring, such as pulling the NPC setup into a helper or caching the constant table lookup, because the goal is clarity with zero behavioural risk. A test, if one is written, should confirm that a popup with the zero/`Invalid` type still leaves the labels at their prefab text. It should also confirm that the money label shows the daily cost when exactly one slot is open and the weekly cost otherwise. Both behaviours should be identical before and after the change.